The page code calls an internal helper class whose class and method names say nothing about what they do. Inherited page attribute lookup, finishing of subset fonts, and conversion between standard and visual page coordinates all sit behind names like "OrderCondition" or "RegisterGroup". The same vague method names are reused across unrelated helper classes, such as an image opacity routine and a normalized multiply. This makes the page, page-info and annotation code hard to read and review. I want descriptive names for these helpers and their methods, with no change in behaviour.

The page class reads its MediaBox, CropBox, ArtBox, TrimBox and BleedBox through MenuStream.OrderCondition. The comment above it says this resolves values inherited from parent nodes. When saving, it passes the Resources dictionary to MenuStream.ReplaceComponent. Its two public point-conversion methods delegate to MenuStream.InsertPath (visual to standard) and MenuStream.RegisterGroup (standard to visual). None of these names hints at the work being done. RegisterGroup and InsertPath are also reused in MethodTree and ProcessSettings for things with nothing in common, such as setting uniform image opacity, multiplying 0..255 values, and linear interpolation. Following a call means reading the helper's body every time.

The fix is a rename, and it should not be a restructuring. MenuStream becomes PdfPageHelper. OrderCondition becomes GetInheritedAttribute. ReplaceComponent becomes FinishSubsetFonts. InsertPath becomes ConvertVisualPointToStandard. RegisterGroup becomes ConvertStandardPointToVisual. In the same pass, MethodTree becomes ImageOpacity with SetUniformOpacity, and ProcessSettings becomes PdfMath with MultiplyNormalized and Interpolate. Another option is to move this logic into PdfPage as instance methods. However, PdfPageInfo and several annotation classes call the same helpers against raw dictionaries or a Page reference, so a shared internal static class still fits. Keeping the signatures identical keeps the change mechanical and low-risk.

One trap is overloading. MenuStream has two RegisterGroup overloads: one takes a point and a PdfPage, and the other takes a point, four box coordinates and a rotation. The first calls the second. Both need the new name, or the inner call will no longer resolve, or could bind to something unexpected. The same-named methods in the other classes must each be renamed to their own new name and not swept up blindly. I also need to check the rest of the project for remaining references to the old names. The page-info constructor, the polyline/polygon and line annotation classes, and probably other callers all go through these helpers.

The behaviour should stay exactly as it is. MediaBox still falls back to 0, 0, 612, 792 when the entry is missing. Boxes are only built from arrays of length 4 where the page code checks for that. Rotate in page info is still read as a number, truncated to int and not normalized. Point conversion still uses the crop box and falls back to the media box, copies the input point, and sends non-multiple-of-90 rotations to (0, 0). Annotation getters still convert only when a Page is present.

Tests should confirm that nothing moved. Inherited boxes and Rotate should resolve from a parent pages node. A page without a MediaBox should get the default rectangle. Converting a point to visual and back should round-trip for rotations 0, 90, 180, 270 and a negative multiple such as -90. Line and polygon vertices should survive a set and get through an annotation on a rotated page. Saving a page with resources should still finish subset fonts.